The motion profile form's event handlers have names that no longer match what they handle. The combo box's selection-change handler is named like a toolbar click, and the load handler still says "SimpleMotionProfile". Give them accurate names so the designer wiring reads correctly and stays maintainable.

This is the designer file for formMotionProfile. It wires cboMotionMode.SelectedIndexChanged to toolMotionMode_Click, a name that points to a toolbar button click that no longer exists. It also wires the form's Load event to formSimpleMotionProfile_Load, even though the form is named formMotionProfile. Both handlers work, but the names mislead anyone reading the wiring or searching for the handler.

In the code-behind I'm renaming the handlers to cboMotionMode_SelectedIndexChanged and formMotionProfile_Load, the names the designer itself would generate. Two lines here have to be updated in step, or the build fails because the old method names won't resolve. The handler bodies change only where literals are replaced by named constants, so the behaviour should not change. A check only needs to confirm that the form builds and loads, that the initial motion mode is selected as before, and that changing the combo still runs the mode-switch logic.